The shared list data-source layer, including its base list source, state enum, media-server request/result types and container type, is being moved onto a new set of names. This file still refers to the old base class, state values and request/result types, so it will not build against the renamed layer. The channel list source should compile against the new names and keep its paging and state behaviour unchanged, so that channel browsing works as it did before.

ChannelPlexListDataSource derives from PlexListDataSource and overrides OnInitialResponse and OnPageResponse. Those overrides take PlexMediaServerResult and PlexMediaServerRequest. The class also sets and checks PlexDataSourceState.Updated and PlexDataSourceState.Error. The base class now declares its virtual handlers with ValralioMediaServerRequest and ValralioMediaServerResult. Page content refers to ValralioListDataSource and ValralioDataSourceState.Updating. With only those pieces renamed, this subclass fails in two ways: its base type no longer resolves, and its override signatures no longer match a virtual method. The fix is to rename the base class, the parameter types and the enum references. This is a pure type-name change, done the same way as in VirtualizedPlexListDataSource.

I will not keep the old names as aliases or shims. The other sources and pages are switching over directly, and keeping both names would leave two spellings of one concept. The class name itself, the IPlexSourceItem constraint and PlexClient stay as they are, as they do in the sibling classes. The paging logic stays untouched: the _nextPageSourceUrl handling, clearing it on the error state, and the index bookkeeping. A clean build checks that the overrides still bind. A test should confirm that a channel listing still follows its paging tile to the next page, and that an error state clears the pending next-page URL. Other users of the old names still need a sweep.